When a chart's template is written and then loaded into another chart, the surface chart's colour settings are lost. Whether colour is scaled, and the minimum and maximum colours, fall back to their defaults, while side walls, boundary lines, filled panels and the side-wall fill come across. Templates should carry the surface colours too, so a styled surface chart looks the same after reuse.

SerializeToElement writes sideWalls, boundaryLines and filledPanels as element strings in a fixed order, then the sideWallsFill via SerializeToTemplate. SerializeFromElement reads them back in exactly that order with ReadElementString. ScaledColor, MinColor and MaxColor are never written, so a template cannot round-trip them. I'll append three elements after the side-wall fill in both methods. I'll write the boolean with ToString and each colour as its ToArgb integer, then read them back with Convert.ToBoolean and Color.FromArgb(Convert.ToInt32(...)). Using ARGB integers rather than colour names keeps arbitrary colours exact. The doc comment lists the order, so it should now name the new fields as well.

Placing the new elements at the end matters because the reader is strictly positional. An older template lacking them will probably throw on the first new ReadElementString. The existing empty catch then swallows the error after everything earlier has loaded, so older files keep their side-wall settings and the colours stay as they were. If I put them earlier, that would break. The writer and reader must stay in lockstep, which the comment warns about. The template round-trip test should set ScaledColor to true and MinColor and MaxColor to distinctive values such as Yellow and Navy on the source. It should then assert, comparing ARGB, that the target reads the same values back.